When a PostgreSQL connection is browsed in the ETL screens, the object lists are polluted. The Domain, Table, View and Routine lists pick up objects from the system catalogs, and the View list can show a view's base tables instead of the view. Users who point the tool at their own database should see only that database's own objects: its domains, tables and views, its views alone under View, and its own functions under Routine. The parameter grid for a PostgreSQL routine should also list that function's parameters. Without this, the lists are too noisy to use for picking objects.

The integration test setup builds a PostgreSQL source database with a domain `posint` and a table `orders`. The only PostgreSQL assertion in the listing test is that the Domain list contains `"posint"`. A Contains check passes even if the list also carries catalog domains or other noise, so it never caught the listing queries returning too much. The endpoints probably query information_schema or pg_catalog without filtering out `pg_catalog` and `information_schema`. The View list probably draws on a view-usage relation that yields the referenced tables rather than the views. I still need to look at the server-side queries behind `Names("Domain"|"Table"|"View"|"Routine", ...)` and the PostgreSQL routine-parameter query, and restrict them to the user's schemas and the right object kinds.

To test this I need exact contents, not membership. `Names` returns a single string, so in the test I pull each name out with a regex on the `_NAME : ... ,` pattern and compare the whole array with Assert.Equal. That pins both exclusion and order. I'll add a view `v_orders` over `orders` and a SQL function `f_double(x integer)` to the fixture. Then the expectations become: Domain is only `"posint"`; Table is `"orders"` then `"v_orders"`, because the table list includes views; View is only `"v_orders"`, so a base table leaking in fails; Routine is only `"f_double"`. The fixed order means the server must return names in a stable order, alphabetical here. I'll check that the queries sort explicitly and don't rely on catalog order.

One edge case is the routine list. Built-in functions live in `pg_catalog`, so schema filtering should remove them. Extension functions installed into `public` would still show, but the fresh test database has none. Another is the domain `posint` used as a column type. Its base type must still resolve to `integer` in the domain detail grid, and that assertion stays.

For details, I'll add a check that `getRoutineParaGridData` for `f_double` reports `x` as the first PARAMETER_NAME. That proves the parameter query works for PostgreSQL functions, not just MySQL procedures. The fixture is dropped and recreated with `DROP DATABASE IF EXISTS`, so the new view and function can't collide with leftovers. The regex needs `System.Text.RegularExpressions` imported in the test file.